Realtime alarming misbehaves once more than one device is streaming, or before a device has sent anything. A reading from one device re-checks rules that belong to other devices, so an "every reading" alarm is logged again when an unrelated logger reports. Each open session's timer checks every no-readings rule, so those checks repeat. A no-readings alarm can fire as soon as a session opens, long before its time has passed. A "run program" action whose path cannot be started can break alarm handling. Alarms should fire once, for their own device, at the right time, and a bad program path should only be reported.

Right now `StartSession` hooks `DataPointsAdded` to call `CheckRules` with every rule, either the ones passed in or `Preferences.AlarmRules`. `CheckRules` walks each condition over every session whose device matches. So when logger B reports, a rule on logger A is checked again against A's dataset. If A's last reading is still over the limit and the rule's frequency is `EveryReading`, the alarm is logged a second time even though A sent nothing new. The check timer has the same fan-out. Each session's timer checks every rule that has an `IsNoReadingsCheck` condition, so with several sessions open a no-readings rule is evaluated once per session on each tick.

The fix I want is to make each session responsible only for rules that have a condition on its own device. The reading handler filters the rule set to rules where some condition's `ConditionDevice` is non-null and equals the session's device. The timer keeps only rules with a no-readings condition on that same device. I could instead key everything in `CheckRules` off the device that caused the check. But `CheckRules` and `Check` evaluate conditions across sessions, and a multi-condition rule may need the other device's state. Filtering which rules a session triggers keeps that evaluation intact and only removes the duplicate triggers. In the timer filter I do not add a null guard on `ConditionDevice`. That probably relies on a no-readings condition always naming a device, and I should confirm that holds.

The early firing comes from `Check`. With no readings yet, the no-readings branch measures from `dataset.StartTime`. For a realtime dataset built from an empty reading list, that is probably not the moment the session began, so a one-hour threshold can count as already passed. The clock should start when the session opens. So the session gets an `OpenedUtc` stamp set at construction, and `CheckRules` passes each session's stamp into `Check`. Before the first reading the no-readings check counts from it; after that it still counts from the last reading's timestamp. The doc comment on `Check` needs to say this.

The run-program action currently calls `Process.Start` directly inside `RunActions`. A missing or invalid path throws on whichever thread ran the check, which is a reading callback or a timer. I'll wrap the call in a small helper. It rethrows critical exceptions via `Utils.IsCriticalException` and reports anything else through `MainWindow.WriteStatus` with the inner message. The alarm is still logged and the other actions for the rule still run.

Edge cases: a rule whose conditions span two devices is checked from either device's session, which is what I want. Two sessions on the same device both add checks for that device's rules. The reading-handler wiring already avoids a second `AddReadings` handler, but the per-session rule checks would still double, and I should look at whether that case arises in practice. Keeping the `lock (Sessions)` in the timer callback is still required.

For tests, one should open sessions for two loggers sharing a rule on the first logger with `EveryReading`. It sends an over-limit reading to the first and a normal one to the second, and asserts the log holds exactly one entry for that rule. The existing no-readings test needs reworking. It should use a one-hour threshold and start with `HasTriggered` set, then wait for a check to clear it. It should assert the rule was not logged, which pins down that the count starts at session opening.